Tidy the preview-frame handoff code in the main window. It swaps out the latest preview frame through a temporary local that is used only once before disposal. The goal is leaner code that reads more directly, with behaviour left exactly the same.

Today there are two places that swap `_latestPreviewFrame` with `Interlocked.Exchange`. One is the worker publish path, which stores the new frame. The other is the stop path, which stores null. Each puts the returned value in a local (`old` or `leftover`) and then calls `Dispose` on it with a null check. The locals add nothing, so I'll chain the conditional dispose straight onto the `Exchange` result.

This keeps the semantics intact. The exchange is still atomic and the replaced frame is still disposed exactly once. If the slot was empty, the null-conditional skips disposal. `QueuePreviewUiPump` still runs after the swap, and the `_previewUiPumpQueued` reset still follows disposal in the stop path.

I'm not changing the logic, for example by locking, because the comments already describe the intended drop-frame behaviour. Other files in this same cleanup are doing similar renames and inlining. There is no new behaviour to test. The existing preview start/stop flows should still dispose stale frames.